When the tool hits an exception partway through a run, the last log lines are lost, which hides what went wrong. The config file and the workbook are also left open after use. Every log line should reach disk as it is written, and both files should be released once done.

Right now the logfile StreamWriter is created, the header is written, and then it is closed and reopened in append mode so the header lands on disk before the long workbook work begins. After that reopen the writer buffers, so anything logged afterwards can sit in memory. An exception that ends the run then takes the tail of the log with it, and that tail is exactly the part needed to diagnose the failure. I could add explicit Flush calls at chosen points, but any point I miss leaves the same hole. Setting AutoFlush on the reopened writer covers every WriteLine after that point, and the cost is small for a log this size.

While I'm at it, two resources are left open. In GetConfiguration, cfgfile is never closed after ExcelPath is read from it, so I close it there. In the CSV routine, csvfile is closed but workbook is not, so I dispose workbook just before csvfile.Close. Both releases only happen on the normal path; an exception still skips them. A test should throw partway through processing and check that the log file holds every line written up to that point.